In LevelManager, the helper called from startup is named SetAngularVelocity, but its own comments show it applies the angular-velocity cap to the rigidbodies present at Awake. The name suggests it sets a velocity, which misleads readers. Rename it to say it sets the maximum. Also drop the redundant GameObject cast in GetNextCrewGuy. Behaviour must not change; this is a readability cleanup.

The private helper finds every Rigidbody with FindObjectsOfType, and its comment talks about bodies that exist during Awake and about Unity's default cap. That means it adjusts the maximum angular velocity, not the velocity itself, so SetAngularVelocity is a misleading name. I am renaming it to SetMaxAngularVelocity. It is private, so the only other thing to update is the call next to the water renderQueue setup. I leave its body alone, including the limit it noted: bodies spawned later keep the default cap. Extending it to cover those is a separate change.

In GetNextCrewGuy, the explicit (GameObject) cast on Instantiate is probably redundant, because the generic overload returns the prefab's own type. I still need to confirm that crewPrefabs is typed as GameObject[]. If it were Object[], dropping the cast would not compile. The modulo indexing and the crewCounter reset stay exactly as they are. There is no new behaviour to test, so the check is that the project compiles and a level still spawns crew in the same order.